The page smoke test only checks the home, agenda, contact, about and sign-in option pages. Signup, reservation, cancellation, bus schedule, seat inquiry and the admin bus and upload pages go unchecked, so a broken form or missing markup there goes unnoticed.

The test holds a table of paths paired with a snippet of expected markup and loops over it with pages.GetLength(0). Each page's response is checked for its snippet. Right now only five Home pages are listed, so most of the app's forms never get rendered under test. The fix is simply to add more rows. Because the loop is driven by the table's length, nothing else in the test has to change.

For each new page I pick a marker that proves the page's purpose rather than just a heading. For form pages that means the form's action target, such as Reservation1, Cancellation1, Inq and SeatInquired. Signup gets its checkName?nic= lookup URL and BusSchedule its getSchedule call. AddBus gets the OriginalBusId field, and Upload gets the multipart enctype. Escaped quotes have to match the rendered HTML exactly. The Admin pages may need access the test client lacks, so that still needs a look.